The hand-written union-style types in IoT.Display, such as Endian and AddressingMode, have noisy comparison and equality code. It re-casts the same object several times, wraps a single cast across multiple lines, and uses a throwaway variable name. The cleanup should make these members easier to read and maintain without changing how anything compares, hashes or tests equal.

In Endian, the typed CompareTo overload already casts obj into objTyped, yet both null checks cast obj again instead of using objTyped. Since it is the same reference, checking objTyped gives the same result. CompareTo(Object) spreads one cast over three lines, which I can collapse to one line. GetHashCode() casts this to System.Collections.IStructuralEquatable before calling GetHashCode with LanguagePrimitives.GenericEqualityComparer. I'm dropping the cast on the assumption that the type has an accessible GetHashCode overload taking an IEqualityComparer. That needs checking, because if the interface method is only implemented explicitly, the plain call will not bind. Equals(Object) names its `as` result z, and I'll rename it to other.

AddressingMode and the SSD1306 ScrollInterval, ScrollDirection and HorizontalScrollConfig types repeat the same patterns, so they get the same treatment. HorizontalScrollConfig also resets comp to LanguagePrimitives.GenericComparer between field comparisons. Removing those resets is more than cosmetic: the later fields would then use the caller's comparer. That needs confirming as intended. Tests should pin ordering, null handling (null compares as -1, 0 or 1), hash values and equality before and after the change.